The custom button's paint handler creates GDI+ objects on every repaint and never releases them: a fill brush, a white text brush, and a StringFormat. Because the add-in lives long inside Outlook, these leaks build up across hovers and redraws. Each repaint should clean up after itself.

Right now the OnPaint override builds a new SolidBrush from the enabled, hover or disabled color and fills the rounded path with it. It then creates a StringFormat and draws the text with yet another new SolidBrush of Color.White. None of these objects is disposed, so each repaint leaves GDI handles waiting on the finalizer. Hover changes trigger repaints often, so the leak adds up. I'm fixing the same pattern in other controls in this pass: stray CreateGraphics results, border pens and fill brushes.

The color-dependent fill brush goes in a using block around FillPath. For the text I switch to Brushes.White. It is a shared stock brush, so I must not dispose it. Allocating and disposing a new one would also work, but the stock brush is simpler. The StringFormat gets an explicit Dispose after DrawString. The path p is created outside the part I'm changing, so whether it is disposed still needs a look. The visual result should stay the same: enabled, hover and disabled colors with centered white text.